Alarms fail to ring in two common cases. A one-time ("Never") alarm set for a time that has already passed today is silently dropped: nothing is scheduled or saved. A weekly alarm set near the end of a month gets no notification for a chosen weekday whose next occurrence falls in the following month. Both should ring at their next real occurrence. Also, switching an alarm on or off sometimes reloads the list before the change is saved, so the row can show a stale state.

In the toggle handler, `App.Database.UpdateAlarmAsync` is called without being awaited, and `LoadListview` is called right after it. The reload can therefore read the old status, and any error from the update is lost. Awaiting the update call fixes the order. For a one-time ring, `min` is the picked time of day minus the current time of day. When that is zero or negative, the `min > 0` guard skips sending and saving. The simplest fix is to add a day's worth of minutes, 1440, when `min <= 0`, so the alarm rings at that time tomorrow. Equal times count as passed, so they also go to tomorrow. The existing guard stays but always passes after the adjustment.

`SetNotifications` loops `i` from 1 to the number of days in the month and builds `new DateTime(year, month, i)`. Simply raising the bound would make that constructor throw once `i` passes the month's end. So I build each date as the first of the month plus `i - 1` days, which rolls over into the next month, and across the year at December. I set the bound to the larger of the month length and `date + 7`. That covers today through the same weekday next week. If today's time has already passed, the following week's occurrence is still picked up, probably through the skip logic that drops earlier dates and today-with-passed-time, which I should check.

The add-alarm page has the same `SetNotifications` and `min` logic and needs the same edits, including logging the adjusted `min`. Tests should check three things. A "Never" alarm at a passed time rings exactly once, at the first upcoming occurrence. Weekday rings extend into the next month when needed. A re-enabled one-time alarm schedules tomorrow when its time has passed.